The Acc search columns still set their search behaviour through the old fully qualified RENVAREX.Entities.OtherEntities.SearchMode values (StringBegin, StringInside). The rest of the Silverlight screens now use a shorter SearchMode naming. This file should follow it too, so search columns are configured the same way everywhere.

Today the number column sets SearchMode to RENVAREX.Entities.OtherEntities.SearchMode.StringBegin and the name column sets it to StringInside. The Inv screens are moving to a plain SearchMode reference with a smaller value set: Text, Number, NumberBeginning, Date and TextArEn. The old values StartWith, NumericInt32, DateFrom and TextOnBothLng are being mapped onto that set elsewhere. So this file has to be updated in step, or it probably stops compiling once the old members go. I map StringBegin on the number column to NumberBeginning, which mirrors the StartWith-to-NumberBeginning change in the barcode path. I map StringInside on the name column to Text. The difference from the old meaning is that NumberBeginning may treat input as numeric rather than as a string prefix.

I still need to check what the search code does with a non-numeric prefix on the number column, and whether Text keeps a contains match for names. I also need to confirm that a `using` directive brings the unqualified SearchMode into scope here. A test should check that searching by a leading number and by a fragment in the middle of a name still return the expected rows.